The progression tests leave two behaviours unchecked. First, the standalone Taming skill should exist only when Jotunn is loaded and the "Tamed Creature Progression" / "EnableStandaloneTaming" setting is on. Nothing confirms it stays unregistered when either condition is missing. Second, the owner breakdown test switches Loyalty off, so the tamed-creature description is never checked with trust and bond bonuses present. I want tests that pin both down, so regressions in skill gating or in the bonus breakdown text are caught.

The existing describe test loads Jotunn, disables Loyalty, raises the player's Taming to 50 and tames a wolf. It then checks that `TamedProgression.Describe` lists only the Domestication and Taming rows, plus a total of +75% HP and +32.5% attack. That hides the trust and bond rows entirely, and with Leadership at 0 it never exercises that value in the owner line. I'll rename the test and keep Loyalty on. I'll raise Leadership so the owner line reads 3, set "DraleVia.Loyalty" to 50 on the wolf's ZDO, and call `CompanionBond.Gain` with `CompanionState.Read` for 40 at `Loyalty.Now`. Reusing that single ZDO for both the setup and the `Describe` call keeps the test honest about which data is read.

The expected text has to stay consistent. It needs a trust row at +25% HP and +12.5% attack, and a bond row at +20% HP and +10% attack. Both rows also carry move speed and attack speed. The total should sum only HP and attack, giving 50+25+25+20 = 120% HP and 20+12.5+12.5+10 = 55% attack. Base max HP becomes 80 + 96 (80 × 1.2). The speed parts are not folded into the Total line, and the test should lock that in. I should confirm `Describe` really orders the rows Domestication, Taming, Trust, Bond. If the output differs, the expectation needs adjusting; I shouldn't assume.

For the gating I'll write a theory with two cases: Jotunn absent with the setting "true", and Jotunn loaded with the setting "false". In both, `(int)TamingSkill` should be 0, meaning the skill never got registered. The Jotunn-plus-"true" case is already covered by the tests that earn Taming XP. No production code changes are needed.